The colour code builds constant alpha and channel values in a roundabout way. Literal bytes are wrapped in Convert.ToByte, and the HSV-to-RGB routine keeps a misspelled local holding 255. In some places a cast to double sits in front of values that are probably already double. This noise makes the colour helpers harder to read. The code should say plainly what it means, with no change in colours or behaviour.

In the HSV conversion routine, every branch should return an opaque colour. The hi == 0 branch already passes a literal 255 for alpha. The other five branches pass FullbrigtnessByte, a local set to Convert.ToByte(255). So the result is the same in every case, only the code is inconsistent. I'll drop the local and pass 255 directly in each branch, which matches the first branch and the comment saying alpha is always 255. A literal 255 fits byte as a constant, so Color.FromArgb(byte, byte, byte, byte) accepts it without a cast. The computed channels brightnessByte, v2, v3 and v4 still need Convert.ToByte, because they come from doubles and rounding happens there. The comment's example, hue 30 giving (255, 128, 0), depends on that rounding, so those calls stay.

The same clean-up applies in the other colour files: the constant BaseColor and SelectedColor initialisers, the alpha of the gradient brush, and the alpha in the mouse colour converter. The (double) casts in GetAlphaAtSelector and the handle-bar calculation can go whatever the types of SelectorPointLocation and x, because Height and HandleBar.ActualWidth are double. Even if either is an integer, dropping the cast keeps floating-point division because the divisor is double, so the result does not change. A test should fix the hue-30 example and confirm that alpha stays 255 for each hi branch.